The remote session service tests only check that a session can be listed and found by key. Nothing checks that a session listed by a remote service actually loads into a compare set with its laps and parameter data. Nothing checks what happens when a user signs in to a service and adds it as a connection. A good sign-in should keep the token and leave the connection active. A service that does not answer should refuse the sign-in and leave its connection unavailable. Without these checks, regressions in remote loading and sign-in go unnoticed.

Today the test class starts a loopback service and a provider, and it has a connection and a query helper. The existing tests list sessions and look them up by key, and that is all. On the helper side, `ProgramServices.LoadFileAsync` loads file sessions only. It builds the summary from the file session manager and hard-codes a `FileSessionLoadRequestContext`. So a service session has no way to reach the session service through the test helper. The helper is changing to split out a general `LoadAsync(summary, context)`, and the file overload delegates to it. That lets me pass a listed `ISessionSummary` with a `ServiceSessionLoadRequestContext` built from the run's `ServiceUri` and `Identity`.

For the load test, I take "Run 1" from `ListSessionsAsync` and load it, then assert two things. The laps come back numbered 1 and 2. The composite parameter "nEngine:Chassis" sampled over the first 1.5 seconds from `SessionFiles.Start` gives 1000 through 1003. Checking the sample values, and not only that the load finished, is what proves the data actually crossed from the service. I only compare the first `SampleCount` entries of the data buffer, because the buffer may be larger than the samples returned.

For sign-in, the test needs a `ServiceConfig` that carries an authorization section. The endpoints can point at an invalid host because the loopback login presumably never calls them. That needs confirming in the `IServiceAuthorization` implementation. The success test calls `ServiceLoginAsync` and expects `Connected`. It then adds the connection through `IServiceConnectionController.AddOrUpdate` with the same instance as the test connection. After that, `source.Connection.AccessToken` should be the same token object, and the state should end up `Active`. The state settles asynchronously, so my add helper polls while the state is `Unknown`. It tries up to 100 times with a 50 ms delay, which is bounded so a hang fails the test instead of stalling the run.

The failure case needs a port where nothing listens. I bind a `TcpListener` to port 0, read the assigned port, and stop the listener. That gives a closed local port without guessing a number. Signing in there should report `Invalid`. Adding the connection anyway under a fresh `Guid` should settle at `Unavailable`. If the controller kept its state at `Unknown` for a dead host, the poll would run out and the assertion would catch it.

The connection controller is probably shared process-wide through `ProgramServices`, so connections added here would leak into other tests. I record every instance I add and remove each one in `Dispose` before disposing the provider and the service. I also need the `ParameterDataAccess` and `Sessions` namespaces for `IPdaService` and the load context.